When the stored default height map or splat map data no longer matches the terrain's current resolution or layer count, for example after the terrain is resized, restoring it builds a live array from wrong-sized data. Mismatched stored data should be discarded, just like empty data.

Right now the restore path reads the terrain's heightmap resolution into w_HeightMap, its alphamap resolution into w_Splatmaps, and the layer count into splatCount. It only sets HeightMap or SplatMaps to null when DefaultHeightMapArray or DefaultSplatMapsArray is null or empty. Otherwise it goes on to rebuild the live arrays from the flat stored lists. If the terrain's heightmap resolution, alphamap resolution or layer count has changed since those lists were captured, the element count no longer matches the dimensions. Rebuilding from them then probably indexes past the end of the list or lays the data out wrongly.

The simplest fix is to treat a size mismatch the same as an empty list. That means comparing Count against w_HeightMap squared for the height map, and against w_Splatmaps squared times splatCount for the splat maps. I could resample or pad the data instead, but stale defaults are not worth rescuing, and clearing them follows the existing comment's intent. I will widen that comment to match. Tests should feed lists that are one element short or long, and lists captured under a different layer count, and check that the live array comes out null. A list of exactly the right size should still rebuild.